Each map source overrides the same base hooks under a different name: change handling is MarkdChanged, SetMarkEx, Notify or OnMarkChanged; hit queries are OnMouseClick, GetHit, AfterSelect or IMapSource_GetAtAsync; and render preparation has several names too. This makes sources hard to read and compare. Every source, including the track source, should use one consistent set of hook names, with behaviour unchanged.

The track source currently overrides three base hooks. IMapSource_GetAtAsync answers hit queries, and only does anything when the parameter is a LocationArea; the name's origin is unclear and it says little. OnMarkChanged forwards a point edit with WhatsChanging.Points to the parent track by calling itself recursively, so the line is rebuilt for the whole track, and other point changes are ignored. RenderAsync only draws when IsPrinting is set: it awaits the base call, builds the segment colours and calls Printing.PrintTrack. Sibling sources override the same slots under other names, so the real fix is to rename the hooks once in the shared base type and update every override to match. I prefer that to adding alias methods, because aliases would let the names drift apart again.

For this file I rename the three overrides to UpdateMarksAsync, ApplyChange and PrepareZoomAsync. The recursive call in ApplyChange and the base call in PrepareZoomAsync must use the new names too, or the code will not compile. The bodies stay as they are. The track source keeps forwarding on Points while the route source forwards on Changed, and I leave that difference alone. Any other callers of the old names probably need updating as well, and that still needs checking across the project. Tests should pin down three things: a point edit still rebuilds the parent track, a LocationArea hit query still fills the hit list, and printing still produces track output while on-screen rendering adds nothing.